The audio engine view model no longer builds against the shared audio platform layer. It still uses its own names for endpoint direction, driver status and the microphone test button states, and those names differ from the ones the shared layer and the sibling device view models are moving to. The view model should use the same names as everything else, so that device lists, volume and mute lookups, the driver-installed flag and the microphone test cycle work exactly as before. One vocabulary across the audio view models also keeps the next refactor from breaking them one file at a time.

Today the audio engine view model filters endpoints by direction in several places. The endpoint-change handler rebuilds OutputDeviceNames and InputDeviceNames from endpoints whose FriendlyName is not empty and does not contain "BELDATIX". The output and input selection handlers look up an endpoint by friendly name and type through GetAudioEndpoints().Find. All of these compare against AudioEndpointType.OutputDevice and AudioEndpointType.InputDevice. CheckDriver compares _driverService.Status with AudioEngineDriverStatus.NotInstalled. The microphone test command switches over MicrophoneState values Idle, Recording and Playing.

The problem is that every audio view model spells endpoint direction differently. This one uses OutputDevice/InputDevice. The apps view model uses Render/Capture. FlipCast uses RENDER/CAPTURE. Cloud Alpha Air uses Playback/Capture. The shared endpoint type in BELDATIX.Platform.Services.Audio is being settled on a single Output/Input pair, and the other view models are moving to it at the same time. So this file has to follow, or it will not compile. The driver status type and the microphone state values get the same treatment: DriverStatus with NotInstalled, and Normal, Record and Playback for the button.

I could add the old member names back as aliases on the shared enums and leave this file alone. That would keep several names for one value alive, and the whole point is a single vocabulary. So I rename every use here instead. The semantics carry over one to one: output device maps to Output, input device to Input, and Idle, Recording and Playing map to Normal, Record and Playback. The doc comment on the microphone command describes the cycle by state name, so I update it to Normal → Record → Playback → Normal to keep it accurate.

Behaviour should not move. The "BELDATIX" exclusion and the empty-name check stay as they are. The Find lookups still match on friendly name plus direction, so an input endpoint with the same name as an output one is still not picked up. In the microphone cycle, the state and label still change before each await, so a second click during the await still advances from the new state. Recording still stops before replay starts. The labels stay Resources.Recording, Resources.Playing and Resources.MicrophoneTest.

While I'm here I drop the using directives for the message box controls, the apps DTO models and the window view models, since the file probably no longer references them. The build will confirm that. Beyond this file, anything that names the old MicrophoneState values still needs a look: XAML triggers, converters, styles for the test button. The same goes for other consumers of the old driver status type and endpoint names that are not yet migrated.

A test should pin down that, given a mixed endpoint list, only output endpoints with a non-empty name that does not contain "BELDATIX" end up in OutputDeviceNames, and likewise for inputs. Selecting a device name should resolve only an endpoint of the matching direction. IsDriverInstalled should be false only when the status is NotInstalled. Three invocations of the microphone test command should walk Normal → Record → Playback → Normal with the expected labels, calling StartInputRecord, then StopInputRecord followed by StartInputReplay, then StopInputReplay.